Each place that opens the Bluetooth printer connection casts the port number to `uint` before calling the printer SDK wrapper. That ties every caller to one parameter type. The calls should pass the port plainly, so they match the wrapper's declaration and keep building. Connection behaviour and the Bluetooth icon updates must not change.

`JQSDK_ZH.JQSDK_JPL.jq_printer_open((uint)8, 115200)` is called in three places. One runs after the Bluetooth-is-on check, one runs inside the `BTGetStatus() == 1` branch, and one is in a later `else` branch. If the open fails, each sets `pBBT.Image` to `calmevia_button_bt_closed`. The explicit `(uint)` cast fixes the argument's type at the call site. The wrapper's port parameter is probably changing to a signed type alongside this work. C# has no implicit conversion from `uint` to `int`, so the cast would then stop the build. I could rewrite the cast to the new type. A bare literal `8` is simpler, because it converts to whichever integral type the declaration uses, and the call sites stop caring about that detail.

The port value 8 and the baud rate 115200 stay exactly as they are, and so does the icon logic. If the wrapper ends up with more than one `jq_printer_open` overload, I still need to check which one a plain `8` binds to. Any other callers in the project need the same treatment. A check should confirm that the printer still opens on port 8 at 115200, and that the icon shows closed when the open fails.